The method in HpUI that lays out the heart icons is hard to follow and risky to change. Its local variables have names that say nothing about their role (dec, j, square, numberPerLayer2). It assigns values that are later overwritten and resets the same counter twice. It decides when to move to the next row with a float division that is compared to 1. I want the method cleaned up so its intent is clear and its checks are exact. The hearts must land in exactly the same positions as they do now, for every HP value.

SetHeartUIPosition walks the first nowHp entries of hearts and places them in rows of numberPerLayer. Each row sits at a y of (row − 1) × 320. Within a row, hearts alternate left and right of centre: a sign flips after every heart, and a column counter advances whenever IsRound() says a left/right pair is done. An even row starts at an offset of 160. An odd row puts its first heart at x = 0 and sets the column to 1. The names hide all of this. dec is the column index, j is the current row, square is the ±1 side sign, and numberPerLayer2 is the horizontal spacing. I'm renaming them to column, layer, side and spacing.

Several statements do nothing. leftNumber gets an initial computation, but the if/else right after it overwrites it. The else branch probably assigns it too, and C#'s definite-assignment rule will confirm that once the initializer is gone. dec is zeroed twice when a new row starts, and numberPerLayer2 is set to 0 even though the row-start block always sets it to 320 before it is read. I'm dropping the redundant ones. The row-advance test divides (i+1) by numberPerLayer*j in floats and compares the result to 1. For positive integers that is just integer equality, so i+1 == numberPerLayer*layer says the same thing without float rounding. If the product were 0, the float form gives infinity, and the integer form is also false, so nothing changes there. In the CeilToInt call, the second float cast is redundant because dividing a float by an int already promotes the int. I'm leaving roundTimes and IsRound alone and not restructuring the even/odd branches, because the goal is a clear version of the same algorithm, not a new layout.

A test should capture the localPosition of every heart for a range of nowHp values before the cleanup and compare after it. The range should cover zero, values under, at and over numberPerLayer, and exact multiples of it, with rows of both even and odd counts.